When a line is added to an outgoing order with AddNew, the order is told that the whole line collection was added. That can make it reprice lines that were already there. Only the newly added line should be priced, so that existing lines keep their prices.

Right now AddNew builds the new flow, adds it to the collection and then calls order.OnFlowAdded(this). OnFlowAdded takes a collection of flows and probably prices each one it is given. Passing the whole collection therefore sends every existing line back through pricing, not just the one that was appended. That is wasteful at best. At worst it silently changes prices on lines the user did not touch.

The simplest fix that keeps OnFlowAdded's signature is to hand it a fresh OrderOutFlowCollection holding only the new flow. I add to its Items directly so the collection's own Add logic is not run on this throwaway container. I need to check whether that logic sets Parent or fires events. I also need to confirm OnFlowAdded relies only on the flows passed in, not on their parent collection. Other callers of OnFlowAdded may also pass full collections, and those still need a look. A test should add a line to an order whose earlier line has a manually set price, and assert that price is unchanged while the new line is priced. The summary comment needs updating to say that only the added line is priced.